In the column-width calculation for document tables, the two per-column arrays carry names that contradict what they hold. The one named as if it held line length actually holds each column's longest-word width. The one named as a minimum actually holds the wanted full-line width. Their trailing comments say the opposite of the names. Anyone reading the overflow checks or the leftover-width sharing has to work out which array is which before trusting the logic. The arrays should be renamed so their names match their contents. Output widths must not change.

The method builds two float arrays sized to sutunSayisi. satirUzunlugu gets enUzun plus HucreBoslugu, where enUzun is the widest single word measured with Genislik. Its comment, "en uzun sözcük", agrees with that, but the name says "line length". enAzDeger holds the larger of two values: the unbroken line width bloklu plus HucreBoslugu capped at 45% of genislik, and the longest-word width. Its comment, "en uzun satır", is right, but the name suggests a minimum. In practice it is the wanted width and usually the larger of the pair. So both names mislead, and the last return, which starts from satirUzunlugu and adds shares of kalan, reads as if it began from full lines rather than from words.

I only want to rename. The tempting alternative is to swap the comments so they match the names, but the names are the part that is wrong. I'll call the word array sozcukGenisligi and the line array satirGenisligi, which pair with the existing comments and with the Genislik helper. I'm keeping the local, Turkish naming style instead of moving to English, so the method stays consistent with itself.

Every reference has to move together. That means the assignment inside the loop, the Math.Max that uses the word width as a floor, the overflow check that returns null, the early return when all line widths fit, the Zip that computes fazla, kalan, and the final Select. If one use is missed, or the two names end up crossed, behaviour changes quietly. For example, the early return could hand back word widths, or fazla could go negative and flip the leftover sharing. The comparisons stay exactly as they are: a strict greater-than for the null case and less-than-or-equal for the early return. The fazlaToplam <= 0 fallback to an even split stays too. The sutunSayisi == 0 null return sits before all of this and does not change.

Since output must be identical, a test should pin down the cases the comments describe. With width 500, word widths 100 and 100, excesses 300 and 100, and leftover 300, the result should be 325 and 175. When the line widths fit, they come back unchanged. When the word widths overflow, the result is null. There should also be a case with zero total excess, which returns the line widths unchanged. These are worth running before and after the rename.